The chat view's bubble click handlers bind the clicked bubble to a one-letter variable, `b`. Readers have to work out what it stands for. The handlers should use a descriptive name so they read clearly, and copying and resending a failed bubble should behave exactly as they do now.

In `ChatView`, `BubbleCopy_Click` pattern-matches the sender's `DataContext` to a `ChatBubble`. If the bubble has non-empty `Content`, it copies that to the clipboard and shows the "已复制" toast. `FailedBubble_Click` does the same match, returns early unless the bubble is `Failed`, and then runs `_vm.RegenerateCommand` when it can execute. Both handlers call the bubble `b`. Nothing is broken. The short name just makes the conditions harder to scan than they need to be.

I'll rename `b` to `bubble` in both handlers and leave every condition, call and message as it is. I'm not pulling the shared match into a helper, because the two handlers test different things and the duplication is only one line. Other files get the same kind of clearer naming, for example the JSON `code` element in `BrowserTaskApiClient`. The rename is scoped to each pattern variable and changes no behaviour, so no new test is needed. It only has to compile, and existing coverage of copy and resend should still pass.